In the SQLite data provider for the StockTicker module, the code that runs a statement and closes its connection is written twice: once in the private helper for fire-and-forget statements, and again by hand in AddStockTicker, which needs the new row's id back. The hand-written copy also leaves the connection open if the command throws, and so does the helper. I want one shared path that runs a statement, can hand back a single result value, and always closes the connection, even when the statement fails. AddStockTicker should keep returning the new row's id as it does today.

Today the private Execute helper is a Sub. It builds a command through Command(sql, parameters), calls ExecuteNonQuery, and then closes cmd.Connection. AddStockTicker does not use it. It builds its own command for an INSERT followed by SELECT last_insert_rowid(), calls ExecuteScalar, converts the result to Integer, closes the connection and returns the id. So the same pattern of build, run and close appears twice, and in both places the Close call comes straight after the execute. If the execute throws, Close is skipped. The Using block disposes the command, but nothing shown closes the connection on that path.

I plan to turn Execute into a Function returning Object that calls ExecuteScalar and closes the connection in a Finally block. ExecuteScalar still runs the whole statement, so callers that only want side effects can ignore the result, and callers that want one value get the first column of the first row. AddStockTicker then reduces to Convert.ToInt32 over Execute with the same SQL and parameters. The other option would be to keep a separate scalar helper next to the non-query one, but that just moves the duplication around. One helper with a guaranteed close is simpler, and a comment should say what it returns.

The switch from ExecuteNonQuery to ExecuteScalar changes what the existing callers get back. Before, the result was discarded. Now it is a value they are free to ignore, and VB accepts calling a Function as a statement, so those call sites should compile unchanged. I still need to check each one, such as the update and delete methods. When a statement produces no rows, ExecuteScalar returns Nothing, which is harmless where the result is ignored. For AddStockTicker, Convert.ToInt32 gets last_insert_rowid(), which returns a 64-bit value. That is the same conversion as before, so the behaviour is unchanged.

Tests should pin three things. AddStockTicker returns the id of the row it just inserted, and consecutive inserts return distinct ids. Update and delete still take effect. After a statement that fails, for example one that violates a constraint, the connection has been closed, so the next call on the provider still works.